Building a partial policy from the minimal "Code" data can only happen from inside ProcesosAvant2, because CrearPolizaParcial is private. Other code, such as import routines or tests, needs to create these partial policies directly instead of copying the logic.

Today CrearPolizaParcial is a Private Shared function of the partial class ProcesosAvant2. It takes a gestionseltefenEntities context, a CodeoscopicV5 record and an idTipoDocumento, returns a polizassg, and logs its start under the "Avant2" log. Anything outside the class cannot reach it, even though it is the natural single place for building the initial policy. The class is split across several files, and other parts of it, like the private ObtenerAgente helper, stay private. Only this entry point needs to widen.

I am changing only the access modifier from Private to Public. I leave the signature, the body and the logging alone so existing callers inside the class behave the same. An alternative is a separate public wrapper, but that adds a layer for no gain. A test should call CrearPolizaParcial directly against a context and check the returned polizassg. The context probably comes from the SELTEFEN_BD environment variable. I still need to check whether any caller depends on the function staying hidden.